Every schema or data request against a stored connection id builds a brand-new provider and database connection. Nothing is ever released before Dispose, because the connection lists only grow. A designer session that loads schemas or queries data repeatedly keeps piling up open connections and list entries for the same logical connection. I want repeated schema and data calls for one connection id to share a single internally created connection. The caller's own connection must still never be used or altered. This keeps resource use flat over a long session.

GetSqlDataConnection looks up the stored ConnectonDetailsInfo for the given id. It then calls CreateConnectionCore with the provider key, connection string, parameters and auto-create option. That call appends a new entry to the connections, connectionProviders and connectionDetails lists and returns a fresh id. The method wraps the provider for that new id in a SqlDataConnection set to stay open after each operation. Because entries are only ever added, every schema or data call leaks one more live connection until Dispose. The doc comments say so openly. They also note that GetSchema loads tables, views and procedures each over its own new connection, which multiplies the leak per schema load.

My fix is to remember, per caller connection id, which internal id was created for it. I'll keep a dictionary from the caller's id to the internally created id. On the first call I create the connection as today and record it. Later calls reuse the recorded id. I prefer this to reusing the caller's own provider directly. That would break the guarantee that the caller's connection is never used or changed, and it would share the keep-open setting with the caller. Making fresh connections and closing them after each call is another option, but it costs a reconnect every time and goes against the keep-open intent.

Edge cases. The lookup is keyed on the caller's id, so two different caller ids with the same details still get separate connections; that is acceptable. The internal ids are ordinary list entries, so if something later passes an internal id back into GetSqlDataConnection, it would get its own cached sibling. I don't expect that to happen. Dispose probably already walks the connections list, so cached entries are released with the rest, but I should check that. Also, a plain dictionary is not safe under concurrent callers. If these methods can be called from multiple threads, that needs a look.

The comments on the field block, on GetSqlDataConnection and on GetSchema need updating to say one extra entry is added per id, not per call. A test should call GetSchema and a data call several times for one id. It should assert the connection count grows by exactly one and that the caller's connection is untouched.